When the source framework element of the effect layer is swapped, the old element keeps firing size-change notifications into the layer. After the layer is unloaded and then loaded again, for example when it is moved in the visual tree or a tab is switched back, it stops reacting to visibility changes and the effect is not restored. The layer should behave the same on every load, and a replaced source should stop affecting it.

In the property-changed callback, the old source `es` has its `Loaded` handler removed, and then `DetachSourceFrameworkElementEvents()` is called. By this point the property already holds the new element, so that helper probably detaches from the new one, not the old. The old element keeps `HandleSizeChanged` subscribed. I will remove `SizeChanged` from `es` directly and set `_sourceEventsAttached` to false, so the attach logic for `ns` starts clean. I still need to check whether that helper touches anything else on the source that should also come off the old element.

The second problem is the lifecycle. `HandleSiCEffectLayerLoaded` removes itself, and `HandleSiCEffectLayerUnloaded` tears down `IsVisibleChanged` and the other events. Nothing ever subscribes `Loaded` again, so a second load does nothing. Having the unload handler subscribe `Loaded` again is the smallest fix and matches the existing pairing, because load in turn subscribes `Unloaded`. The blur effect class has the same gap with `StaticPropertyChanged`, so its new `Loaded` handler removes and re-adds to avoid duplicates. Tests should cover unload then reload restoring visibility handling, repeated cycles not stacking handlers, and a size change on a replaced source no longer reaching the layer.